`IsRingBond` never recognises a bond as part of a ring, even for a plain six-membered ring. Once the walk meets atomB through the direct bond, the longer path back to atomB is never detected. Ring bonds of the requested size should be reported correctly.

Today `IsRingBond` starts an `AtomIterator` at atomA. When it reaches atomB at level 1, which is the direct bond, it skips it and expects to meet atomB again at level `ringSize - 1`. The iterator probably records every visited atom in `atomsProcessed`. If so, atomB counts as processed at level 1 and is never yielded again. The closing condition then cannot fire, and the method returns false. I could try to stop the iterator from marking atomB at level 1, but that relies on the iterator's internals. It would also let the walk continue through atomB's other neighbours.

The simpler fix is to add atomB to `iterator.atomsProcessed` before the walk starts, so atomB is never entered and the direct bond is never followed. The ring then closes when an atom at level `ringSize - 2` is bonded to atomB. I add `Level > 0` so that atomA itself, at level 0, cannot match when `ringSize` is 2. The existing level-1 skip for atomB probably becomes unreachable, but it does no harm.

Tests should pin down three cases:
- A bond in a six-membered ring returns true for `ringSize` 6.
- The same bond returns false for another size.
- An acyclic chain bond returns false.